Saving an audit log entry fails whenever one of the text fields is null. This happens, for example, when an attribute had no previous value or the change author is unknown. These entries should be saved with NULL in the database instead of raising an error, so that audit history is not lost for such changes.

The save routine builds an OleDb command and assigns NazevAtributu, PuvodniHodnota, NovaHodnota and AutorZmeny straight to VarChar parameters. When one of these strings is null, the parameter Value is null rather than DBNull.Value. OleDb then treats the parameter as having no value supplied, and the command fails. A null PuvodniHodnota is a normal case, because a freshly set attribute has no prior value. Any of the other three could also be unset.

I'll coalesce each of the four string values to DBNull.Value with (object)x ?? DBNull.Value. The cast is needed because string and DBNull have no common type. I won't convert nulls to empty strings, because that would lose the difference between "no value" and "empty value" in the audit trail. IdObjekt and Trida are value types, so they need nothing. The same parameter setup serves both the insert branch and the update branch chosen by _idAuditLog == Defaults.DefaultInt, so one fix covers both. A test should save an entry with a null PuvodniHodnota, and separately a null AutorZmeny, and check that the read-back column is DB NULL. It should also confirm that an empty string stays an empty string.